The XML schema validation rule carries its state from one call to the next. After a failing document, a reused instance keeps failing even on valid input and keeps returning the old messages. It also stops at the first schema error, so users see only one problem per document. Each validation should start clean and report every schema error and warning it finds.

The rule keeps `_passed` and `_rulesOutcome` as instance fields, and `Validate` never resets them. Once `HandleValidationError` has flipped `_passed` and appended a message, every later call on the same instance starts from that state. A valid document then still fails and gets the earlier errors. Separately, `Document.Validate(_xmlSchemaSet, null)` passes no handler, so the first schema error is thrown as an `XmlSchemaValidationException`. The catch records only that one error, so at most one error is reported per call.

I'll reset `_passed` to true and clear `_rulesOutcome` at the top of `Validate`, before the empty-schema-set check, so that branch also starts clean. I'll pass a handler that forwards `args.Severity` and `args.Message` to `HandleValidationError`, so every error and warning is collected. I'm keeping the catch for anything still thrown. Because the list is now cleared on each call, handing the live `_rulesOutcome` to `BuildOutcome` would let a later call wipe an outcome the caller already holds, so I'll pass a copy. How `HandleValidationError` treats warnings against `_passed` needs a look. Tests should run a failing document and then a valid one on the same instance and check the second passes with no messages. They should also check that a document with several schema violations reports all of them, and that an earlier outcome's list is unchanged after a later call.